A few item checks still index item_list with bare numbers. One is the volatile item check that takes 3 life from an enemy, and the others are the peace item checks that set protect_cnt to 3 or 5. Nearby code already uses the named item-type constants. These spots should use the names too, so it is clear which item each check reads and the code cannot silently drift out of step.

Most of the item_list accesses around here already go through named row constants. The line just above the protect count checks reads item_list[ITEM_LIST_TYPE_PEACE][0]. Yet the two checks right after it use item_list[1][1] and item_list[1][2], and the enemy damage branch uses item_list[3][3]. Reading them, the 1 rows belong with the peace row, since they refine the same protect_cnt set from PEACE[0]. The 3 row is the volatile item type. If those numeric indices ever stopped matching the constants, the logic would split without any warning, and as it stands a reader has to work out the mapping by hand.

I am changing only the first index. The second index stays a literal, like the existing [0] use, because I can find no per-slot names to use. The behaviour has to stay the same, so this assumes ITEM_LIST_TYPE_PEACE equals 1 and ITEM_LIST_TYPE_VOLATILE equals 3. I still need to check those definitions before I trust it. A regression check should show protect_cnt still ending at 3 or 5 for the same item flags, and enemy life still dropping by 3 when the volatile item is held.